The six-tile reveal effect in the GIF slideshow code is hard to read. The background image field is misspelled as `iamgebg`, and both the tile-slicing routine and the per-step compositing routine use the opaque locals `i1` and `i2` for the tile dimensions. Anyone changing the grid layout or fixing an offset has to work out what those names mean before touching anything. The fields and locals should have names that say what they hold, so the code explains itself. The effect's runtime behaviour and output must stay exactly as they are now.

The effect class keeps two Image fields. One wraps the background bitmap and the other wraps the effect bitmap. In getCurrentBitmap, the first call lazily creates both, sizes them to the background bitmap's pixel dimensions, and renders the background into _wbEffect. getSixBitmap then slices the effect bitmap into a three-by-two grid of WriteableBitmaps. It does this by rendering imagesource with a zero or negative TranslateTransform for each tile and appending the results to WBitmapList. getCurrentEffect draws the tile for the current _iStep back into _wbEffect at the matching positive offset.

Nothing is functionally broken. The problem is readability. The background field is spelled iamgebg, which looks like a typo for imagebg and sits awkwardly next to the correctly spelled imagesource. Both helper methods compute PixelWidth / 3 and PixelHeight / 2 into locals called i1 and i2. Those are the width and height of one grid cell, but nothing in the names says so. Every offset expression, such as -i1*2 or i2, forces the reader to recall which axis and which divisor is meant.

I'll rename the field to imagebg and the locals to iTileWidth and iTileHeight. The i prefix matches the existing _iStep convention. One option would be to hoist the tile-size computation into a shared helper or into fields, since getSixBitmap and getCurrentEffect compute the same two values. I'm holding back from that on purpose. Renaming is a change that cannot alter behaviour, whereas moving the computation would change when the values are evaluated relative to the EffectBitmap argument. That is a separate decision worth making deliberately. I'm also leaving the six near-identical tile blocks as they are rather than folding them into a loop, for the same reason.

The field is private, and within these methods every use of it is in getCurrentBitmap: the null check, the construction, setting Source, Width and Height, and the Render call. The locals are scoped to their methods. That means only this file needs edits, though it is worth a quick search to confirm nothing else in the class touches iamgebg. I need to catch every occurrence. A missed one would fail to compile, so the compiler acts as the safety net here. Integer division semantics stay the same, so widths that are not multiples of three, and heights that are odd, still truncate. The rightmost and bottom remainder pixels are still not covered by any tile. I'm not addressing that here.

The first tile in getCurrentEffect still renders at offset zero, so the _iStep 0 branch needs no tile-size references. The remaining five branches use iTileWidth and iTileHeight exactly where i1 and i2 stood, with the same multipliers and signs. That keeps the negative offsets used when slicing and the positive offsets used when placing tiles consistent with each other.

For verification, a test would render a known effect bitmap through all six steps and compare _wbEffect pixel-for-pixel against output captured before the rename. That pins down that tile extraction and placement are unchanged. A useful case is a bitmap whose dimensions are not divisible by three and two, which confirms the truncated tile sizes and offsets are still identical.